The cloud-services API tests and their sibling test suites repeat the same setup code. Each test that needs file metadata builds its own metadata client by hand from the fixture's server address and HTTP client. Free-port probing and fake registry keys are copied between test projects. One error-mapping test also asserts the same exception type twice in a row. I want that repeated setup written once and shared, and the redundant check gone, so the tests stay short and read consistently. Test behaviour and coverage should not change.

In this test class, two tests build a FileMetadataApi inline from the provider, a new Uri of _fixture.Server.BaseUrl and _fixture.HttpClient. One expects UnauthorizedException on SetAsync with a forged token. The other expects IdNotFoundException on GetAsync for "no-such-file". An upload test in another class builds the same client the same way. The fixture already offers Factory and Provider helpers, so metadata is the one client tests still wire up themselves. I'll add a MetadataApi(provider) method on ServerFixture next to Provider and call it from all three places. It should take the IOauth2AccessTokenProvider interface so both the forged ExistingTokenPairAccessTokenProvider and NewUser providers fit. I'm not putting it on PresentApiFactory: that is production code, and this is only test wiring.

In the 403 test, ThrowsAsync<PresentApiException> already checks the exact type, because xUnit's ThrowsAsync fails on derived types. The extra Assert.IsType on the captured result checks nothing new, and the local variable only exists to feed it. I'll drop both and keep the single ThrowsAsync. The comment saying 403 is not one of UserApi's mapped statuses still explains why the base exception is expected.

Elsewhere, the API-test fixture and the VideoReview fixture each probe for a free port with a TcpListener on port 0. The WPFRecorder FileManagerTests has a private FakeKey implementing IRegistryKey. These move into a shared TestShared project as FreePort.Find and FakeRegistryKey, which means adding project references and dropping the now-unused System.Net and System.Net.Sockets usings. The VideoReview tests repeat the uploader setup, so a private UploadAsync helper there takes the host, path and an optional request helper. No new test is needed. The existing assertions should keep passing unchanged, which shows the refactor kept the same error mapping: unauthorized, not-found and the unmapped 403.